When the "notifications at night" option is switched on for a player below level 5, who has no bonus timer yet, no respawn push is scheduled for the next monster spawn on the map, even though one is due. These players should get the respawn notification, and the test should confirm it before it moves on to the existing bonus-notification check.

The notification service picks one message through an if/else chain. The respawn branch fires only when bonusSpawnTime > mapSpawnTime && mapSpawnVisible. A player under level 5 has a default NextBonusTime, so bonusSpawnTime is probably the minimum date. The comparison then fails and the respawn push is dropped, even when the map spawn is visible. The condition should also let the respawn through when the bonus isn't visible. So I'll change it to (bonusSpawnTime > mapSpawnTime || !bonusVisible) && mapSpawnVisible. I'm reusing the existing bonusVisible flag instead of checking for a default date, because the flag already says whether the bonus counts. Players who have a bonus keep the same ordering as before. I still need to check how bonusVisible is computed for low-level players.

In the night-option test, I'll reset NextBonusTime to default through _versionedData and turn the option on. Then I'll assert that exactly one notification is scheduled, with text respawn_push_message. Its fire time should fall within a few seconds of the earliest non-default time from GetNextPveSpawnTimes, converted to wall-clock time. After that, I'll call UpdateNextBonusTime, turn the option on again, and keep the existing bonus assertions. The test gets renamed to match.